When the player teleports into a special level, its own level creator overwrites the game settings and resets the main level's parameters and collected counts. Also, a second visit after dying there does not stream the special level again properly. Entering a special level should leave the main level's settings alone, and each visit should start fresh.

In the test scene setup, LevelScene builds a second creator, "SpecialLevel", from specialPrefab at -100 and then deactivates it. When it becomes active, its first fragment goes through the same path as the main creator, setGameSettings(li). That replaces gameParams and clears counters such as CollectedElementsType0. The creator needs to know it is the special controller so it can skip that call, so here I set special.isSpecialController = true. Checking the fragment instead would be weaker, because the flag states the creator's role directly. I also tag specialPrefab "SpecialFragment". The player may already be in the special level, so level.Fragment is probably not the special fragment, and tests need a way to look it up.

The restart path destroys the old fragments but never empties fragmentsList or currentToErase. Because of that, a second visit carries stale entries. The creator should clear both lists before it adds the new fragment. The test should enter the level, check that gameParams is the same instance and the count stays at 3, die on the spikes, enter again, and expect exactly two FragmentInfo children.